Rows that are built for a list field from its slot scripts, such as the refine window's ability rows and a talent's nodes, are created but not shown. Tests therefore cannot tap a row's buttons the way a player would, for example an ability's lock button. Rows of a window should be visible together with the window. A view's child pages should still stay closed until the view's code opens them.

In AssetModule, the loop over slotScripts calls CreateBlank for each slot with the element type, the component's transform and a clamped depth, then adds the result to the list. Probably the blank comes back inactive, as pages do. That suits child pages that a view opens itself, but a window's rows never get opened by anyone. This is why the treasure test had to call SendLockAbilityPacket directly instead of tapping "lockButton" on a TreasureAbilityController.

I will activate each new element right after it is created, but only when it is a Component and not a Transform. The Transform exclusion keeps plain child objects, like children or Transforms lists, waiting for their view. Activating everything would break that. Leaving everything inactive keeps the current gap. The updated treasure test should pin this down: tapping the first ability row's lockButton must end with worn.treasureAbilities[0].isLock == 1.